Header and footer text sections that use a TrueType font loaded from a file cannot show characters outside WinAnsi. A Cyrillic header such as "Отчёт" in DejaVuSans comes out wrong in the PDF, and text extraction does not return it. A text section that asks for its font to be embedded should show any character the font has. Its text should also extract back as the original characters on every page. Standard fonts and non-embedded fonts should keep working as they do today. This matters for reports in languages that are not Latin.

Today DrawText in ImageRenderer always calls element.GetFont(false), so it never asks for an embedded font, even when a PdfTextSection has EmbedFont set. It then shows every line as a literal string, "(" + Escape(line) + ")" Tj. The resource writer describes non-standard fonts as simple TrueType fonts with /Encoding /WinAnsiEncoding, /FirstChar 32 and /LastChar 255. A single-byte encoding like that has no way to name a Cyrillic glyph, so those characters cannot be shown correctly however they are escaped.

The fix is to honour EmbedFont and show embedded fonts by two-byte glyph ids under Identity-H. The writer will declare such a font as Type0 with a CIDFontType2 descendant and a ToUnicode map. I considered a custom single-byte Differences encoding, but it only works up to 256 distinct characters and needs glyph names. Glyph ids work directly with the font program's cmap through FontMetrics.GetGlyph, which I reach through font.ajwn(). That name is unclear, but it returns the metrics I need.

In DrawText I keep the resource name from page.AddFont(font) instead of inlining it, and I look up page.Fonts by its index. That index is the number after the first character of the name, assuming the resource names follow that pattern. The font counts as glyph-shown only when it is an EmbeddedFont with both a descriptor and a font program; otherwise the text stays on the WinAnsi path, so standard fonts behave as they do today. For glyph-shown text I build a hex string of four-digit ids. I also record every character shown in a new per-page UsedChars set keyed by the font. The writer needs that set to emit /W widths and the ToUnicode entries for exactly the characters used. Without it, extraction of "Отчёт" would fail.

Edge cases to keep in mind. A character missing from the font gets whatever id GetGlyph returns, probably 0 (notdef), and it still lands in UsedChars, so it maps back in ToUnicode. The same FontBase drawn several times on a page accumulates into one set. Lines laid out and measured with font.GetTextWidth keep their alignment logic unchanged. The writer side also needs changes. It has to branch to a WriteType0 method when a font has a program and is an EmbeddedFont. Since headers repeat on every page, each page would otherwise write the same program again, so the FontFile2 stream should be written once per save and shared, keyed by the program's byte array. I should check that the program array is the same instance across pages, or the sharing does nothing.

The test should add a header section in DejaVuSans with "Отчёт" on a three-page document. It should assert that extracting the text finds it exactly three times, which checks that ToUnicode works on every page. To keep the footer's text shown as a literal string, the footer should move to a standard Helvetica font so that path keeps being covered.